After a triangle surface is translated, its Mesh and BOData properties still describe the triangle where it was when they were first read. Any code that reads the mesh or its derived data after a move gets the old geometry. Both should always reflect the triangle's current points, including after a Translate.

Right now Mesh builds a one-triangle CcSurfaceMesh lazily, the first time it is read, and stores it in _mesh. BOData does the same: it caches _boData from Mesh.CreateBOData() cast to SurfaceBOData. Translate adds the vector to the stored points and refreshes the center and box. It does not touch either cache, so both keep the old coordinates indefinitely. I could move the cached mesh's vertices in place, but I don't know whether CcSurfaceMesh allows that. The BOData would also need its own update. The simplest fix is to set _mesh and _boData to null at the start of Translate. The existing lazy getters will then rebuild both from the current points on the next read. The getter and Translate comments need to say this now.

A few things still need a look. Any callers that hold on to an old Mesh or BOData reference will keep the stale object. Other methods that change the points, if there are any, may need the same reset. A test should read Mesh and BOData, translate, read them again, and check that the new vertices are offset by the vector and that new instances are returned.